When the crystal defect generator builds an ionic defect, it needs to pick a free lattice site, or a free interstitial void, for each part of the placement. Picking the right slot and element has to happen in a single place. The chosen site must keep a required minimum distance from positions that are already occupied. An absolute placement should take the free site nearest a given start point. A relative placement should draw a free site using the seed, so runs can be reproduced. If no suitable site remains, the generator should report failure and not crash.

The generator works from lattice points and void positions, and it tracks which indices are already taken. A placement part names a slot: cation, anion or void. For a cation or anion slot, a usable site is a lattice point that is not taken and whose element matches that species. For a void slot, any void that is not taken will do. Each candidate also has to be at least the requested separation from every position in the avoid list. I allow a small 1e-6 tolerance so that a site sitting exactly at the limit still counts.

I am adding a static helper, Nearest. It gathers the free candidate indices. If there are none, it returns false, with the position set to DefectVector.Zero and the index set to -1. If the placement is relative, meaning it is not held to the start point, it draws a candidate with the shared System.Random, so the choice follows the seed. If the placement is absolute, it takes the candidate nearest the start point using MinBy. The chosen index goes into the matching taken set, which means the next part cannot reuse it. The returned index is -1 for a void, because callers only need it for lattice points. I write out the System.Linq calls in full, probably because the file has no using for it. That should be checked.

The callers that place each part of an IonicPlacement need to be moved onto this helper. For a test, I want to pin down four things. First, the nearest site of the right element is picked. Second, sites closer than the separation are skipped. Third, a void returns index -1. Fourth, the helper returns false once every site is taken. A seeded relative placement should also produce the same result on every run.